When help mode is active, each payline coroutine waits, hands scoring to pause_line01rtl, then falls through to its end-of-line checks. With linecheck still 2000, the no-match handler (checksymb0l12rtl here) fires even though nothing was evaluated. Help mode should defer scoring only, without the spurious no-match handling.

Today the else branch taken when GameState.helpaktiv is nonzero waits 0.1 seconds, starts pause_line01rtl without awaiting it, and carries on. None of the match blocks ran, so initscript.linecheck still holds the 2000 marker, and checksymb0l12rtl is called as if the line had lost. The newwin > 0 presentation check also runs on that path. newwin is probably still 0, so winpres is skipped, but that holds only if nothing else touched newwin during the wait. The root cause is that the help branch does not end the method. Ending it with a yield break right after handing off fixes that, and pause_line01rtl scores the line once help closes.

I prefer this to guarding each trailing check with a helpaktiv test, because the state could change during the wait. The same fall-through exists in the sibling line coroutines (checkline2, checkline4, the CoroutineHost variants and others), and they need the same early exit. Their comments also say the help path reaches the final checks, so those need correcting. A test should show that in help mode the no-match handler and winpres are not called, while a normal losing line still calls checksymb0l12rtl.